The demo version refuses to grow a batch past its document limit when a document is added or inserted, but other operations can still create extra documents. Splitting a document at selected pages, pasting copied documents, and scanning with document separation enabled all need the same refusal. A scan that hits the limit should show the refusal once and stop, not keep going sheet after sheet. The saved batch should stay exactly as it was before the refused operation. The demo-limits test should cover all of these so they cannot quietly break again.

ABatchPastTheDemoLimitsIsRefused currently creates a job with a one-page first document, adds nine more documents, and checks that NewDocument and InsertDocumentBefore throw an EclipseCommonException with the BatchExceedsDemoVersionLimits code. After reopening, it only checks that the batch holds 10 documents. That says nothing about the split, paste and scan-separation paths, each of which can add documents. I am adding the document-count check to those paths in the jobs code, and this test has to show that each one is refused.

To test a split, the first document needs more than one page, so the job starts with two pages. Selecting pages 1 and 2 and calling SplitFromSelectedPages should be refused through AssertDemoLimits. For paste, I select document 1, copy it inside Eclipse.Run, and expect Paste to be refused. A cut is a different case. It only moves documents, so it is left alone, and the comment there now says documents instead of pages.

Scanning is harder to test. The refusal during a scan does not reach the test as an exception. The program reports it in a message box and writes it to the log. A modal box would block the test thread, so I need a helper, MessageBoxesClosed. It runs the job on the current thread with a System.Windows.Forms.Timer that ticks every 100 ms. On each tick it closes every open form whose caption is EclipseMessageBox.Caption, and it counts how many it closed. The timer fires on the modal box's own message loop, so the box gets closed without a second thread. I use a timer rather than watching the box from another thread because the box belongs to the thread that shows it.

For the scan itself, I turn on DocumentSeparationEnable, make document 10 current, feed a three-sheet scanner, and scan in Append mode. Exactly one box should appear. That shows the refusal comes at the second sheet and the scan stops instead of repeating it for each sheet. I also check that the last "[Error]" line in the log ends with the EclipseCommonException text about at most 10 documents and 100 pages. That confirms the box was the demo refusal and not some other error.

Document count alone would not catch a half-done split or an extra page, so after reopening I assert the whole Layout: document 1 holds pages 1 and 2, documents 2 to 9 are empty, and document 10 holds one page. Those pages are what was there before the refused operations plus the single sheet taken in before the scan stopped. The string pins down that the refused split and paste changed nothing in the saved batch.